The flashlight screen stores the light's current opacity in a field named alphaValue2. That name says nothing about what the field holds, and the "2" suggests a pairing with some other alpha value in the class, but there is none. Anyone reading the standard, strobe, pulse, super strobe and elegant pulse update logic has to work out from context that this is the light sprite's alpha. The field should have a descriptive name, in line with similar cleanups of numbered names elsewhere in the app. Behaviour must stay exactly the same.

The flashlight class keeps an int field, alphaValue2, that sets how opaque the light sprite is. It is set to 255 in the constructor and again whenever Settings.currentFlashLightType changes. Each update then drives it according to currentType. Standard pins it at 255. Strobe flips it between 0 and 255 whenever timer reaches 0, then resets timer to 50. Pulse steps it up or down by 5 when timer runs out, clamps it at 255 and 0, and flips inc at those limits. Super strobe toggles it every frame. Elegant pulse computes it from a cosine of time so it stays between 55 and 255. In draw, the value is clamped to the range 0 to 255, cast to a byte and used as the alpha of light.Color, and the RGB channels are left as they were.

The only problem is the name. The "2" implies a first alpha value somewhere in this class, and there isn't one. The field simply means "the light's alpha". Other parts of the project are getting the same treatment: darkTool becomes darkOverlay, alpha1 becomes darkAlpha, toggleOptions2 becomes typeOptions, and lVibration2 becomes lPoundingLevel. So I'm renaming this to lightAlpha, which describes what it controls.

I considered two larger fixes. One would make the field a byte, since it always ends up cast to one. The other would move the clamp out of draw and into update. Either would change semantics. The pulse branch deliberately lets the value pass 255 or drop below 0 before clamping it. The draw-time clamp is a safety net, and the elegant pulse branch already casts to byte before storing into the int. A type change would also put byte arithmetic into the += 5 and -= 5 steps. Those are separate decisions, so this change is a pure rename and leaves timer, inc, time and all arithmetic untouched.

Edge cases come down to completeness. The field is private, so every use is in this class: the declaration, the constructor, the five cases of the settings-change switch, the five cases of the per-type update switch, and the Color construction in draw. If I miss one, the build fails, so a compile confirms the rename is complete. I should also check that nothing else in the class is already called lightAlpha, because a collision there would break the build. It is probably worth a quick search for stray comments or strings that still mention the old name. No reflection or serialization should depend on a private field name in a game class like this, but the search would catch anything obvious.

Nothing outside this class needs to change for this rename. The menu file's typeOptions and typeIndex renames are independent. They follow the same naming cleanup, and the comment there still correctly says the type index is separate from the color list.

For testing, the goal is to show that behaviour is identical. A test, or a manual check, should run the update for each flashlight type with controlled elapsed times and compare the resulting alpha against the current behaviour. Standard should stay at 255. Strobe should alternate between 0 and 255 every 50 ms. Pulse should move in steps of 5 and reverse at the clamps. Super strobe should alternate every frame. Elegant pulse should stay between 55 and 255. Switching the flashlight type in settings should reset the alpha to 255 and set the expected timer values.